Saving a customer cash receipt, whether against credit vouchers or as an "Other Transaction", uploads an envelope to sale_cash_receive. The envelope holds a payments array and a separate voucher_payments array, so a stored row is not one receipt. Each stored row should be the receipt itself, with its voucher settlement lines inside it, even when there are none. A second receipt saved on the same day must also take the next reference number, not repeat the first. Today the tests only check the "OTC1-" prefix, so numbering mistakes would go unnoticed.

Right now the voucher-payment test and the Other Transaction test both take the single sale_cash_receive row as a wrapper. They pull the receipt out as the one element of its "payments" array and read "voucher_payments" from the wrapper, not from the receipt. The shape the app uploads is therefore a bundle and not a record. Anything reading sale_cash_receive has to unwrap it, and the link between a receipt and its settlement lines rests only on the cash_receive_id each line repeats. The purchase side is being moved the same way: the purchase_cash_paid row is read directly and no longer through a "payment" field. I want the customer receipt to match it.

I could leave the envelope alone and have the tests, or whatever reads the data, unwrap it. That keeps two layouts for the same kind of record, though, and the wrapper carries nothing of its own. So I will make the saved row the receipt and nest voucher_payments on it. The existing assertions then read from that one object. receive_amount, invtype, accid and customerid are unchanged. The voucher lines still map to 2000 and 500 against the two invoices, and each line's cash_receive_id must still equal the receipt's. For an Other Transaction with no credit vouchers, voucher_payments should still be there as an empty array and not be missing. Whatever serialises the upload and any code that reads these rows back probably need a look too.

The other gap is numbering. The Other Transaction test only checks that the reference starts with "OTC1-". I want to pin that a second receipt on the same day gets the next sequence number. So after the 7,000 save I go back, tap Add, pick Other Transaction, type 300 in the amount entry, save and confirm. Then I wait until sale_cash_receive has two rows. The wait matters because the second upload is asynchronous, and reading too early would give a false failure.

To tell the two rows apart without relying on storage order, I sort them by receive_amount. The 300 receipt, saved second, comes first. The 7,000 receipt, saved first, comes second. The test asserts that the 7,000 one matches "OTC1-", six digits, then 00001, and the 300 one the same pattern ending 00002. The six digits are probably a date stamp, so I match them loosely and do not compute a date that could drift across midnight.